When images are found on a connected camera through WIA, there is no way to bring one of them into the list of transferred images together with the details the rest of the application relies on: the date the photo was taken, the item's name on the device, whether the camera allows it to be deleted, and an identifier that the delete operation can match later. Users need to transfer the chosen photos as they are stored on the camera, EXIF included, and afterwards remove them from the device. Transfer failures should be reported the same way scan and delete failures already are.

The device class already has a search path that walks the camera's items and a DeleteItems method that matches items by their WIA ItemID. Both wrap their WIA calls in a catch for COMException, and both catch blocks hold the same body: set Error, call ResetWIADevice so SelectedDevice is cleared and IsWIADeviceReady turns false, and then build Message from the error code. The disconnected case appends its text to the current message, while the unknown, driver and other cases replace it with the read-failed text and add a detail. What is missing is the middle step: taking one image item from the camera and turning it into an ImageData that ends up in ImmaginiTrasferite.

Since the transfer talks to the same device and can fail in the same ways, it should report errors exactly as the other two paths do. Copying that block a third time would make three places that have to stay in step, so I am moving the body into one private helper that takes the COMException, and having the search catch, the DeleteItems catch and the new transfer all call it. The helper keeps the behaviour as it is today, including the append-versus-replace difference for the disconnected case, so the messages users already see stay the same.

For the transfer itself I ask WIA for wiaFormatUndefined rather than a specific image format. The camera's own format gives back the file as stored, so the EXIF block survives; asking for a conversion could drop the metadata the date and orientation depend on. The bytes go to ImageManager.CreateImageData with ADJUST_TO_FOTO_RESOLUTION_1080, as other images are built. I set FullItemName to the item's ItemID because that is what DeleteItems compares against; without it a transferred image could never be traced back to its item on the camera. ItemDescr comes from WIA_IPA_ITEM_NAME and IsItemDeletable from WIA_IPA_ACCESS_RIGHTS through the existing CanDeleteItem, read in one pass over the item's properties.

The date needs a reader that works on the transferred WIA.ImageFile directly, so ImageManager gets a GetDateTimeTaken overload taking one. It tries the EXIF original date first and then the IFD date, and returns null when neither exists or parses, so a photo without a usable date still transfers with DateTimeTaken left empty.

Two failure kinds need different treatment. A COMException means the device is in trouble, so it goes through the shared helper and the device is reset. An ImageManagerException from building the image data says nothing about the connection, so there I only set Error and put the exception's UserMessage into Message, without dropping the device. In both cases nothing is added to ImmaginiTrasferite, because the add is the last statement inside the try. Other exception types are not caught here, the same as in the existing paths as far as I can tell.

Testing the transfer end to end needs a real WIA device, so the parts worth pinning down are the ones that can run without one. The new GetDateTimeTaken should prefer the EXIF original date over the IFD date, fall back to the IFD date when the first is missing or unparsable, and return null when both fail. For the COM handling, a test should hold that the disconnected case appends to an existing message while the other cases replace it, and that Error is set. That keeps the consolidation from quietly changing what the scan and delete paths show.